The conversion rate screen mixes up the direct and inverse rates. When an existing rate is opened for editing, either from its saved record or by picking a grid row, the two rate boxes come up with each other's values, and saving the update writes them back crossed. A user who opens and saves a rate without touching it can end up with the rates reversed. Separately, the date-wise save does nothing while a single-period rate is being edited, and a bad date there crashes the page instead of showing an error. Rates must round-trip unchanged, and date-wise saving must always work.

Today the edit path loads the record into the form by filling txt_show_inv_convo_rate from the show_inverse_conversion_rate column and txt_show_convo_rate from show_conversion_rate. The update branch of the save handler, taken when hid_rate is not empty, then calls Save("U", ...) with the inverse box first and the direct box second. The grid selection handler fills the direct box from cell 6 and the inverse box from cell 7. These three places disagree on which value belongs where, so what the user sees does not match how the rates were stored, and one update can write them back reversed.

I want one consistent mapping rather than patching a single spot. The grid's cell 7 is the Rate column and cell 6 is Inverse Rate, so the rate box should take cell 7 and the inverse box cell 6. The record load should line up with that, which means show_conversion_rate goes into txt_show_inv_convo_rate and show_inverse_conversion_rate into txt_show_convo_rate. The column names read oddly against the box names, but that matches how the values are stored. The update call should pass txt_show_convo_rate before txt_show_inv_convo_rate. I still need to check which stored column each of Save's two rate parameters writes to, and how the insert branch orders them. If insert and update pass the boxes differently, the fix is incomplete. Renaming the database columns would be cleaner, but it reaches beyond this screen, so I keep the fix to this page's reads and writes.

The date-wise handler has a separate problem. It does all its work inside a check that hid_rate is empty. Once a user picks a row for single-period editing, hid_rate holds that row's key and the date-wise save silently does nothing. The date-wise rows are always new records, so that guard should not block them. Clearing hid_rate for good would break the single-period form, because its next save would take the insert branch instead of updating the row it shows. So I save hid_rate at the start, clear it for the date-wise work, and put it back afterwards. The restore has to run whether or not the work fails, so it goes after the try/catch.

That try also covers parsing. Convert.ToDateTime on txt_d_frmdate throws on empty or malformed input, and at present that exception leaves the handler uncaught. I catch it and show the message through diverrmessage and lbl_err_msg, as the other error paths on this page do. Because the restore runs after the catch, even a failed date-wise save leaves the single-period form still pointing at its row.

Tests should pin down a round trip. Create a rate, open it from the grid and from the record load, check each box shows the right value, save without changes, and confirm both stored values are unchanged. For the date-wise part, select a row, run a date-wise save and check that the new rows appear and hid_rate still holds the original key. Then submit a bad date and check that the error message shows and the selected row is kept.